The tutorial mode (mode 7) has no screen of its own: it draws the plain game view, so the player gets no typed-out prompt, no marked square to go to, and no menus saying which keys to press. Mode 7 should show all of these so the tutorial can be followed and played to the end.

Today the renderer's mode switch treats case 7 the same as the in-game view without the HUD: it calls DrawGame and nothing else. The tutorial's logic keeps a stage and a prompt, but none of that reaches the screen. I want mode 7 to get its own renderer, held as a field next to the bank, administration and bridge renderers and drawn in place of DrawGame. It should choose the scene for the current stage (cargo bay, scrap shop, system view or surface) and then draw the build menu, the prompt and that stage's menus on top. I could have added an overlay after DrawGame, but the scene has to be drawn without its normal menus, and a separate class keeps that logic apart from the real game's rendering.

DrawMessage and DrawTypingPrompt still run after the switch for every mode, so they keep working here too. A test should start the tutorial from the main menu with T, step through the stages with keys, and check the rendered screen text at a few points, for example that "Welcome", "Tutoria Prime" and "Mine" appear.